Pano content configs in ARP manifests load with wrong numbers when the device or editor runs under a locale that uses a comma as the decimal separator, such as German. Manifests always write values like Radius="2.5" or ImagePivot="0.25" with a dot. Under such a locale those values are either rejected or misread, so the pano silently keeps its defaults or gets a distorted size or orientation. The five pano attributes (Radius, HorizontalDegrees, ImageNorthBearing, VerticalRatio, ImagePivot) should parse to the same values on every machine, whatever the current culture is.

Right now the pano branch of the manifest parser reads each numeric attribute with GetNamedAttributeValue and then calls float.TryParse(valueStr, out valFloat). That overload uses the thread's current culture. Under de-DE the dot is the group separator, not the decimal one. So "2.5" can come back as 25, or the parse fails and the cfg field keeps whatever it had. Nothing is logged in either case, which is why this is easy to miss in a dot-decimal development setup. The manifest format is fixed text and is not tied to the user's locale, so the parse must not depend on the locale either.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each of the five TryParse calls, and to add the System.Globalization using. I could instead set the thread culture around parsing, but that is global state and would also affect anything else running at the time. Being explicit at each call site keeps this local and easy to read. NumberStyles.Float allows a leading sign, so negative bearings still parse, and it allows exponents. It does not allow thousands separators, which is fine for these attributes. The empty-string guard and the keep-the-existing-value-on-failure behaviour stay as they are. Other float or int parses elsewhere in this parser, and in the project, probably have the same problem and still need a look. This work only covers the pano attributes.

The test should switch CurrentCulture to de-DE and parse a manifest with a pano config whose five attributes all have fractional dot-decimal values. It should assert the exact floats, then restore the original culture in a finally block so other tests are not affected.